The TSV termination event classes (namespace ns_evtTSVTermino) don't serialize to the layout the eSocial schema expects. dtTerm, dtFimQuar and the dependent's dtNascto are free-form strings, so callers can write any format. The infoSaudeColet block is emitted as repeated elements instead of one wrapper holding its detOper items. Dates should come out as schema-valid xs:date values, and health-plan details should nest correctly. This matches the fixes being made to the other event classes.

In this namespace dtTerm, dtFimQuar and the dependent's dtNascto are plain String fields. Whatever text the caller assigns goes straight into the XML, so the yyyy-MM-dd format the schema needs is up to each caller. I'm changing them to Date with XmlElement(DataType:="date"). The serializer then writes only the date portion in ISO form, and callers must hand over real dates. I'm not adding a formatting helper around the strings, because the attribute route is the one I'm applying to the other event classes as well.

infoSaudeColet is declared with XmlElement over a TSaudeColDetOper array. That repeats an infoSaudeColet element per item, but the schema wants a single infoSaudeColet containing detOper children. XmlArray("infoSaudeColet") with XmlArrayItem("detOper") produces exactly that nesting.

One edge case: a Date field always has a value. If dtTerm or dtFimQuar are left unset, they will serialize as 0001-01-01 rather than disappearing, where a Nothing string would probably have been omitted. None of these fields has a Specified companion, so that needs watching. A null infoSaudeColet array should still emit nothing.

Code that fills these fields from strings will need a look and probably conversion. Tests should pin a serialized dtTerm as yyyy-MM-dd with no time part. They should also check that two detOper entries appear under a single infoSaudeColet element.